The CDUSE() accounting-mode settings can be requested from the meter, but the configurator cannot yet show or change them. CDUSE() returns a hex mask in which each bit is one mode. Each mode should appear as its own parameter that can be read, have its read value applied, and be written back as a single bit. This should work like the other mask-based settings, such as the port and hidden-window masks.

Right now CCDUserParametr has only GetToReadParam, which queues "CDUSE()" for reading. Nothing turns the reply into parameter values, and nothing sends a change back, so the accounting modes stay read-only in practice. The reply is a hex mask, and I treat each configured parameter as one bit, indexed by ParameterID. I add ReadValue, SetReadValue and WriteValue with the same signatures the other parameter classes use. They fetch the slot through ConfigSection.GetValueFomDict(..., 0) and hand off to IecParamTools.ReadBit, with the false/true flag telling a plain read from a set-read, and to IecParamTools.WriteBit with the command "CDUSE()" and the name "CDUSE". Unlike CDP, HID or HCL, there is no per-port index here, so I don't need a GetCmd helper. The literal command is enough, and I leave out a paramIndex1 override since the bit is simply ParameterID.

I also drop the namespace v1 wrapper, as is being done for the CHID and CCDP classes. It is worth checking that the callers still find the class afterwards, since the file still has using v1. The XML or registration that binds these handlers to the CDUSE parameters probably needs updating too. A test should check that each bit of the mask maps to the parameter with the same ParameterID. It should also check that writing one bit leaves the other bits of the mask unchanged.